When the Properties window opens for an auction that isn't first in the list, it decides whether to focus the bid box by looking at the seller of the first auction instead of the auction being shown. The focus decision should follow the displayed item's own seller.

Right now the focus code already calls SeekRecord("Auctions", "ItemNumber", ItemNumber) and treats -1 as no record. Having found the row, though, it reads Seller from Rows(0). So the IsMyAccount check runs against whatever auction sits at index 0. When the shown item is one the user is selling and isn't first, the bid box still gets focus. When the first row is the user's own listing, an item from someone else loses the focus. Then the AuctionClosed and AutosetSnipe checks decide whether txtMyBidAmount gets it.

The fix is to index the Auctions table by the position SeekRecord returns. It is already known not to be -1 at that point. I repeat the SeekRecord call inline rather than add a local, which keeps the edit to one expression. I'd also like to confirm that the form's Row() helper does the same lookup. A test should seed two auctions, the first sold by the user, open Properties on the second, and check that txtMyBidAmount gets focus when AutosetSnipe is on. The reverse case should leave the box unfocused.